When a role goes barefoot, the bare-foot models (items 998 and 999) do not reliably match the skin color picked for the role, so the feet can look different from the rest of the body. Bare feet should always show the same skin texture as the body for the current skin color. The default skin (color 0) should stay exactly as the prefab ships.

Both bare-foot branches load the avatar prefab through PrefabManager and then pass it to SetSkinColor before handing it to ChangePart as the Shoes part. Feet coming out in the wrong skin means that helper is probably not doing what these prefabs need. SetSkinColor is probably also used for other body parts, so I won't change its behaviour for everyone. Instead, in both the 998 and 999 branches I'll do the recolor right where the prefab is loaded. When mColor is nonzero, I walk every SkinnedMeshRenderer under the loaded object. For each material, I ask GetSkinTexture for the variant of its mainTexture name at mColor and assign it only if one comes back. When mColor is 0, nothing is touched.

There are a few edge cases. Using smr.materials gives per-instance copies, which is fine because each call loads a fresh object. A material with no mainTexture would throw on .name, so the bare-foot materials need a look to confirm they all have one. A missing skin variant leaves the original texture in place rather than blanking it. A test should cover both branches with nonzero and zero mColor. It should check that the feet texture matches the body in the first case and stays unchanged in the second.